The combat tests never check that a self-homing orb can hit the player. Such an orb is kicked up, then launched at the player and homes in on them. I want a test that shows a homing orb aimed at the player reaches them and takes away hit points, so that regressions in homing or in player hit detection get caught.

The existing combat test fires a projectile at an enemy, runs the loop for 40 frames, and checks that the enemy loses 12 HP and that the projectile is gone. No case covers the reverse path, an enemy orb homing onto the player. I'll build the orb with the same Projectile helper, owned by the enemy and placed at (3, 1.5, 0). I'll keep it inactive while I set homingFactor, enableHomingFactor, fullHoming and homingAcceleration through SceneLoader.Set, then attach Projectile_SelfHomingLauncher and activate it. Activating it last probably matters, so the launcher's startup logic sees the configured values.

The orb is kicked up first, so its path to the player is longer than a straight shot. I'll give it 180 frames and only assert that the player's HP drops, not an exact amount. One likely blocker is the player's hitable-point capsule. It is a trigger with default dimensions, so an orb at chest height might miss it. Giving it the character's height, centred at half that height, covers feet to head. That enlargement could change other overlaps. The bomber head, at 0.9 m from the player, might now touch the hitable point, so I'll shrink its sphere radius to 0.3.